Several string-table index names no longer describe the text they point to. CONTROL_UPLEFT and CONTROL_UPRIGHT label the Player 1 and Player 2 columns, and INGAMEMENU_KNIFE is really "Kick". The names should match what is displayed, so menu code reads correctly without checking comments.

In the controls menu, s_strMenu builds its labels from StringTableIndex entries. Those entries resolve to the right text, but the names don't say what the text is. CONTROL_UPLEFT (175) and CONTROL_UPRIGHT (176) are the "Player 1" and "Player 2" column headings, and INGAMEMENU_KNIFE (48) is "Kick". Right now only the trailing comments on the enum explain this. The same problem shows up in other enums: Strings.Use is the "Quit" hint, BackActionScreen is "Select", ExitGame_GameOver is the exit prompt, GameStrings.options_strings is "Gameplay", and LS.TEXT_ADJUST is "Change Level".

I'll rename each entry to match its text and keep every numeric value exactly as it is. That way the lookups return the same strings and nothing changes on screen. The alternative is to keep the old names and lean on the comments, but that leaves misleading names at every call site. Each rename means updating all of its uses, including this menu array, the two options menus, the level picker hints and the title screen. A compile check catches any use I miss. A test should confirm that the renamed indices still map to the same numbers, such as 175, 176 and 48.